The orientation keys and flags that describe page and template layout carry vague names. Code that stores or compares a template's orientation talks about a "primary" and a "secondary" key and about a page being "fixed" or a "cut" page. In fact these mean portrait and landscape. Someone reading the template loading, the paper setup or the print path cannot tell which value is which without tracing every comparison. Rename everything so that portrait and landscape are explicit everywhere, with no change in behaviour.

In this file, both template-loading blocks read the orientation attribute from each template node. If it equals one particular resource string, they store SettingKeys.SecondaryKey; otherwise they store SettingKeys.PrimaryKey. LoadShots does the same with its landscape bool when it builds each shot. The comment already says this mapping corresponds to landscape, and elsewhere PhotoPage sets its isFixed flag from whether the orientation equals SecondaryKey. So "secondary" means landscape and "fixed" means landscape. The names just hide it.

I am renaming SettingKeys.PrimaryKey to PortraitKey and SecondaryKey to LandscapeKey. They keep the same resource lookups, so the stored values do not change. Existing database rows and the orientation comparisons behave exactly as before. I considered keeping the old names and adding explanatory comments, but comments drift, and the ternaries here would still read as an arbitrary choice. A straight rename makes each mapping read correctly by itself. In this file, only the three ternaries change. Their conditions and the values passed to InsertTemplateRectangle and the shot constructor stay the same.

The rename spreads to other code. The paper-setup controller and its orientation inversion need the new names. PhotoPage's isFixed, GetIsFixed and SetIsFixed become landscape-named, and its constructor parameter becomes orientation. TemplateLookup builds its dictionary keys from the flag, and the print dispatcher uses it too. The page getters also get portrait and landscape names. Anything still calling the old names will fail to compile, which helps find leftovers. A test should confirm that a template whose orientation attribute matches the landscape resource still stores LandscapeKey and produces a page whose landscape flag is true, and that any other value gives portrait.